Enterprise historical reports (availability and throughput) give the right result for the first site and then go wrong for the sites after it: the later sites run without the caller's periods, scope items and accuracy settings. Separately, a site historical request can hand back the same results table that an earlier request already returned, and then change it. Every site in an enterprise request should be evaluated with the same parameters the caller sent, and each request should return its own table that later calls leave alone.

The enterprise branches turn inTable into a site request for each site, setting type and id and then calling down into the site branch. The existing comment says the nested call clears inTable on return, so only period is put back before the next site, and id is restored after the loop. Nothing puts back periods, scopeItems or _acuracy. So the first site sees the caller's values and every later site sees whatever the cleared table holds, which is probably null or missing. At the top of the method I already read scopeItems into a local. I will read periods and _acuracy into locals the same way, before anything is rewritten, and restore all three next to period in both enterprise branches. If the caller never sent periods, the restored value is null, and the existing `inTable["periods"] != null` check still falls back to -1. That matches the first site's behaviour.

The second problem is in the site historical branch. It keeps m_results if it is already set and only adds columns when they are missing. The comment justifies this by saying nested calls from an enterprise request arrive with the table already built. The catch is that a DataTable a previous call gave to its caller gets reused and changed. I will always create a fresh "Results" table there. The rule becomes simple: one call, one table. Keeping the null check and clearing the rows would still mutate the object the earlier caller holds, so that does not solve it.

What I still need to check is whether the enterprise branches relied on rows piling up in the shared m_results across the nested calls. If they did, they now have to collect each site's result themselves. Tests should cover two cases. First, an enterprise request over at least two sites where every nested call receives identical periods, scopeItems and _acuracy. Second, two consecutive site requests that return distinct tables, with the first table's rows unchanged after the second call.